Placing rooms in empty circuits can hang forever. If Revit creates a room but the circuit still reports no room afterward, for example in an L-shaped wall ring where the room lands outside the L, the placement never finishes. It should end, putting exactly one room in each circuit that was empty, so users are not left with a frozen Revit.

Right now CreateRoomsInEmptyCircuits runs a while(true) loop. Each pass calls get_PlanTopology again, takes the first circuit whose IsRoomLocated is false, and calls NewRoom on it. The loop only ends when the topology is null, NewRoom returns null, or no unroomed circuit remains. This assumes that placing a room flips IsRoomLocated for that circuit. When it doesn't, the same circuit is picked again on every pass. An L-shaped ring is one such case, since the room point falls at the corners' average, which lies outside the L. The loop keeps adding rooms and never stops.

Instead I read the topology once and iterate its Circuits. I skip nulls and circuits that already have a room, and place one room in each of the rest. Each circuit is visited a single time, whatever it reports afterward. A null topology still returns an empty list, and a null result from NewRoom still throws. A guard against a repeated circuit inside the loop would be more fragile. The test builds the six-wall L ring and runs placement on a task with a 10-second wait. It asserts that the call ends and returns exactly one room.